In the flower event chest view, the local variable holding one checkpoint's info is named `rewards`, which means reading `rewards.rewards` throughout. The name misleads readers about what the value is. Rename it clearly without changing behaviour, as part of a wider naming cleanup.

The method sets the chest animation name and then fetches `FlowerEventController.Instance.GetCheckpointsInfo()[checkpointIndex]` into a variable called `rewards`. That value is a single checkpoint entry whose own `rewards` member is a dictionary keyed by `FlowerEventRewardType`. The code first shows the `UnlimMinutes` reward in the first reward node if the dictionary has it, then loops over the dictionary, where the unlimited-minutes entry gets special handling inside the loop. Because the outer name matches the member name, it reads as though a collection is being indexed twice, which is confusing.

I'll rename the local to `checkpoint` and update its three uses: the `ContainsKey` check, the `UpdateGUI` call, and the `foreach` source. The loop variable `reward` and the `index` counter keep their names. Nothing else in the method refers to the old name, so this is purely a rename. Behaviour stays the same, including how an out-of-range `checkpointIndex` is handled. No new test is needed beyond confirming that the reward nodes fill the same way as before.